The two scene tests for the combat and units animation screens each repeat the same setup and the same final check. Both install the player scene builder, load the scene and step two frames, and both then assert that exactly one view sits under the items root with an expected name. Because this is copied, the tests are harder to read, and any change to how a scene gets opened or how the shown view gets checked has to be made in two places. The wanted outcome is that both tests express the shared steps once and that their behaviour and assertions stay exactly as they are.

Right now both facts start with the same four lines. They set EngineHost.SceneBuilder to Player.Scenes.Build, call SceneManager.LoadScene with the scene name, and call EngineHost.Frame twice. Both end by taking ItemsRootController.Instance.transform, asserting childCount is 1 and asserting the first child's name. The combat test also checks that this child has an ActorViewController. The units test instead checks that the controller's card is not visible. The file already has a private static TapButton helper that steps a frame, so pulling more helpers out of the tests fits the existing style.

I'll add two private static helpers. OpenScene(string) does the builder setup, the load and the two frames. ShownView(string) runs the count and name assertions and returns the single child Transform. Returning the Transform matters because the combat test still needs GetComponent on it, while the units test only calls it for its assertions and ignores the result. I considered a single helper that opens a scene, taps buttons and checks the view all at once. I'm not doing that because the button sequences and the final assertions differ between the two tests, so that helper would need awkward parameters. Two small helpers keep each test's intent readable.

Edge cases: ShownView asserts before it indexes child 0, so a missing child still fails with a clear count message instead of an index error. The order also stays the same. The Assert.Contains("Archer") check still runs right after the scene opens, and the card-visibility check still runs after ShownView. Nothing outside this file needs to change. The tests themselves are what pins the behaviour, and they should still pass unchanged with the same expected names.